The frame-check code in dealPortData1 uses meaningless names (num, num1, num2) for the checksum and its two bytes. This makes the serial-port validation hard to read and review. The names should say what the values are, and behaviour must stay exactly the same.

In dealPortData1 the incoming frame goes through CS.sub10. If the frame is longer than 6 bytes, its payload is copied into getData and passed to CS.GetKey. The result is split into a high byte (shift right by 8) and a low byte (mask with 0xff). These are compared with a[a.Length - 4] and a[a.Length - 3]. The locals are named num, num1 and num2, which hides that this is a CRC check with high and low halves. I'm renaming them crc, crcHigh and crcLow, in line with the crcHigh/crcLow naming I'm using inside the CRC routine in the helper class.

This is a pure rename. The shift, the mask, the byte indices, the comparison order and the empty if-branch all stay exactly as they are. I'm not restructuring the inverted condition, so that the change stays reviewable. A test should feed a frame with a correct trailing CRC and one with a corrupted CRC byte, and check that the accept and reject paths behave as before.